Opening the Triple Crown intro screen fails when no screen manager is present, for example when the screen runs on its own or under a test harness. The intro should still fade in, scroll its backing, and offer "Tap to Continue" after its delay, rather than breaking partway through its setup.

In TripleCrownIntroScreenScript's startup, the screen starts the background fade, detaches BackingTexture from its anchor, starts a 30-second linear tween on its local X, and then calls ScreenManager.Instance.CustomTransitionUpFromBottom on InfoLabel. After that it schedules EnableTapToContinue with Invoke. When ScreenManager.Instance is null, dereferencing it throws. Because the Invoke comes after that line, "Tap to Continue" is then never scheduled, and the player is stuck on the screen.

The narrowest fix is to guard only that call with a null check on ScreenManager.Instance and leave the rest of the sequence alone. The label then skips its slide-up animation when there is no manager, but the fade, the scroll and the delayed tap prompt all still run. I would rather not make up a fallback transition, because the animation is only cosmetic. A test should open the intro without a manager and confirm that the flow carries on past TripleCrownIntroScreen to the map.